The persistence code that saves objects into a GroupePersistantDico calls helper methods whose names are meaningless (djf, cdv, cep, jde, gxt and similar). The same kind of operation goes by several different names across the codebase. That makes the save and load routines hard to read, review and maintain. The helpers should have descriptive names that are used the same way everywhere, with no change in what gets persisted.

In EtlConfiguration.Enregistrer, the identifier, the project name (written only for ExecutionTCPIP) and the description marked with AjouterDiese go through djf with a default value. The DisplaysODBC and ViewsSQL collections go through cdv, and only when they are non-empty. The ParallelizationMode value goes through cep with a default of Task. Other Enregistrer methods use jde, gxt, jdb and gxs for these same jobs, so the names say nothing and vary from call site to call site. I'm settling on a small shared vocabulary. SetString is for strings with a default, SetValue for typed values with an optional default, and EcrireTextes for collections of text. For reads, GetString, GetDonnee and LireChaine cover the Filtre resolution code.

This is a rename of GroupePersistantDico's API, so every caller across the project has to switch in one go, or the build breaks. Several old names probably map onto one new overload, so I need to check that overload resolution still picks the intended method. The generic SetValue<bool> calls and the two-argument forms need particular care. Keys, defaults, the Any() guards and the TCPIP condition all stay as they are. A round-trip test should confirm that the saved output is identical before and after, including the omitted empty collections and the values left at their defaults.